In the command handler that opens the synchronisation dialog, the variable that holds a task or controller picked in the controller browser is called `ctrl2`. It sits next to `ctrl`, the controller picked in the station tree, so the name suggests a second controller rather than a browser selection reference. That makes the synchronisation branches harder to follow and easy to misread. The variable should get a name that says what it holds. Behaviour must stay exactly as it is. This is a readability clean-up, and similar numbered or terse names elsewhere in the controller code are getting the same treatment.

The handler starts by taking `ctrl` from `VcUtils.GetSelectedController()`. It then casts the single selected object to `ControllerObjectReference` and stores it in `ctrl2`, and the comment above explains that this value is set when a task or controller is picked in the controller browser. `ctrl2` is used in two synchronisation branches. In each one it is checked for `ControllerObjectType.Task`, its `SystemIdString` resolves the controller through `GetControllerFromSystemId`, and its `Name` becomes the task name that is matched case-insensitively against `ctrl.Tasks`. It is not a controller at all, so the trailing "2" misleads. The fact that `ctrl` gets reassigned inside those branches adds to the confusion.

I'm renaming it to `ctrlRef`, which matches its type, ControllerObjectReference, and keeps it visibly related to `ctrl`. I'm not restructuring the branches, for example by lifting the duplicated lookup into a helper. That would change more than a rename, and the two branches differ: one uses an explicit null check and the other uses `?.`. I'm keeping both forms exactly as written so their semantics stay the same. The rename has to reach every use, meaning the declaration and both branches, and the comment still describes the variable correctly.

Because the variable is local, nothing outside this method can be affected. I still need to check that no other local in the method is already called `ctrlRef`. Existing behaviour tests are enough here. A useful test selects a task in the controller browser, runs each sync command, and checks that the dialog opens for the matching task, with the case-insensitive name match unchanged.